The GeBitmap wrapper's enumerations have grown names that do not fit together. File formats, pixel formats, conversion qualities and resize methods each use a mix of styles, and some names are misleading: one is misspelled ("Panaroma"), and the raw and panorama pair does not say plainly which value is the high dynamic range format. The wrapper now uses one prefixed naming scheme for every enumeration. The image cache's loading code must follow it so the project builds again, and it must keep treating raw and high dynamic range files exactly as it does today.

In the cache's load path, `GeBitmap.FileFormat` is called on `m_FileName`. A match against `GeFileFormat.RAW` or `GeFileFormat.Panaroma` makes the file need permission. It is loaded only if `m_DontAskRaw` or `m_DontAskTemporarilyRaw` is set. Otherwise the bitmap is cleared and the entry becomes `LoadRequiresDevelopment`. After a permitted load, the `Panaroma` value is excluded from the exposure step. When `m_ExposureFreezeOnLoad` is set, the other format gets its exposure point and range set and is converted to 32 bits with the 0x00FF0000, 0x0000FF00, 0x000000FF and 0xFF000000 masks. Ordinary files that are not high dynamic range get the same conversion. Further down, a second check on the same pair decides whether a raw entry developed under an older development frame count is reloaded.

None of these enum names exist in the wrapper under its new scheme. The other callers already use FILE_FORMAT_*, PIXEL_FORMAT_* and QUALITY_* names. So this is mostly a mechanical rename, but the format mapping needs care. The value excluded from exposure freezing is the raw format: raw files go through development, not the exposure freeze. The other value is the high dynamic range one, which is EXR. So the old `Panaroma` maps to `FILE_FORMAT_RAW` and the old `RAW` maps to `FILE_FORMAT_EXR`. I will keep the OR pair as EXR plus RAW, and make the exposure exclusion `!= FILE_FORMAT_RAW`. The comment above the development branch should then say "raw and high dynamic range files" rather than panorama.

For the conversions, `HighestD` becomes `QUALITY_HIGH` and `D3DFMT_A8R8G8B8` becomes `PIXEL_FORMAT_RGBA`. The bit depth stays 32 and the four masks stay as they are, so the channel layout is still spelled out by the masks and should not change. Other callers also map several old top-quality names to `QUALITY_HIGH`. I would like to confirm in the wrapper that `QUALITY_HIGH` does what `HighestD` did, and is not a step down in resampling quality.

I could leave aliases for the old names in the wrapper and touch nothing here. That would keep the misspelled and misleading names alive in the one place where swapping them silently changes behaviour, so I would rather update the call sites.

The main edge case is consistency between the two format checks. If the load check and the later reload check disagree, an entry parked as `LoadRequiresDevelopment` is never picked up again, or an ordinary file is reloaded for nothing. Both must name the same two constants. I also need to keep the `IsValid` guard in front of the exposure step, so a failed EXR load is not converted. The rest of the project probably has further uses of the old names that need a look in the same pass.

Tests should check that an EXR file and a raw file both end as `LoadRequiresDevelopment` when neither "don't ask" flag is set. With the flags set and `m_ExposureFreezeOnLoad` on, the EXR should come out as 32 bits with the expected masks, while the raw file is not frozen. A JPEG or PNG should still load and convert as before. The reload pass should still pick up raw entries whose development frame count is stale.